The trend view code that renders sample data into bitmaps no longer compiles against the updated Lorvitor library, which changed several APIs at once. The trend views need to build again and draw exactly what they drew before. That means the same bitmap width, the same rows and the same colouring, so users see no change in the spectrum and band displays.

Today the rendering code reads one sample vector per row with session.ReadSamples(index, 1). The first vector read at startIndex sets the bitmap width, since its length is the number of frequency bins. The row count comes from the inclusive range startIndex to stopIndex. One loop walks every bitmap row and cuts vectors to the bitmap width. Another loop walks half the height and skips vectors whose length does not match the band count. The updated library's ReadSamples now requires a read-options argument. I pass ReadOptions.None at all three call sites rather than any richer option, because the goal is to keep the plain read the old call probably did. Any filtering or conversion option could change the values that reach the colour mapping.

The file also imports System.Drawing.Imaging, which has its own ColorMap. With the Lorvitor type now reachable under the same simple name, the unqualified name is probably ambiguous. A using alias to Lorvitor.ApplicationModel.ColorMap settles this in one place, and I don't have to qualify every use. Other files need the same kind of adjustment to the renamed enums, parameters and namespaces. A test should render a fixed session range and check that the bitmap's width, height and pixel values match the earlier output, including a range where some vectors are longer or mismatched.